Several methods in the Kaluza model code use single-letter local names such as c, i, r, e, a, f, b, m and p. These make the serialization, hashing and axis-handling logic harder to read and review. Give these locals descriptive names without changing any behaviour.

In GateOrder, the local c holds the one-letter code for the gate order. It starts as "A", is set per enum case ("A", "C" or "H"), and is written through _Serializer.WriteString. An unknown value throws NotSupportedException. Nothing in this is wrong, but c tells a reader nothing. I'll rename it to code. The same pass covers the related model files. Swap's temporary becomes axis. In the point list's GetHashCode, r becomes hash and e becomes point, while the loop index i stays because it is idiomatic. Execute's a becomes result. In the axis code, f becomes node, b becomes plotItem, m becomes measurement and p becomes protocol.

This is purely a rename. I won't restructure anything, for example turning the switch into an expression, because the point is a reviewable change that cannot alter behaviour. The initial "A" assignment and the comment about writing a simple string element both stay as they are. Existing serialization and hash tests should pass unchanged. A round-trip check on the written gate-order codes and on the hash values would confirm this.